In the tutorial scene layout, the building placement targets sit in the wrong spots. BuildingPlace_0 and BuildingPlace_2 are too far back along the z axis. BuildingPlace_1 sits at ground height when it needs a small lift. The tutorial should point players at the actual spots where buildings go.

The scene description, held as a JSON-like string inside namespace Host, puts the "Targets" children at fixed positions. Right now BuildingPlace_0 is at [0, 0.05, -7], BuildingPlace_1 at [0, 0, -2] and BuildingPlace_2 at [0, 0, -4]. BuildingPlace_3 and BuildingPlace_4 flank _1 at x = 1 and x = -1 on z = -2. I move _0 forward to z = -6.5 and drop its 0.05 lift. I bring _2 in to z = -3. I raise _1 to y = 0.155, probably so its marker sits on top of something at that spot instead of clipping into it.

I'm only retuning data here, not changing logic. The Target mark under "Marks" probably moves to these places through Tutorial.TargetMoverRotator, so nothing else in this file needs to change. _3, _4, StartChest and EnemySpawnPlace stay where they are. Other files that use these places still need a look. A test should load the scene and check that each BuildingPlace transform ends up at the new coordinates.